A deck can be built in memory, with component templates, cards and filters, but there is no way to write it to a file and read it back later. Every session's work is lost. I need a deck saved to a single file and loaded back so that it comes out equal to what went in. That means template types, titles, sides, properties and choice lists, every card's items and properties, and the filters with their terms. Item text must keep awkward content such as whitespace, line breaks, commas, semicolons and binary attachments. After saving, and after loading, the deck should not count as having unsaved changes.

Today Deck only keeps its state in memory. It holds the component templates, the cards and the card filters, and every mutation calls MarkDirty. The pieces already know how to describe themselves in XML: templates, cards and filters each expose GetXML, and properties are written through GetPropertiesDictionaryXML. What is missing is code at the deck level that gathers them into one document and, more importantly, rebuilds a live deck from that document.

Saving is simple. I create a single Deck root element, append every template, then every card, then every filter, save it with XDocument, and clear IsDirty. The order matters only for reading back. Loading is where the design choices are. I could use XmlSerializer or reflection, but this model has private collections, derived template classes, and cards whose components are created by the deck itself in NewCard. A generic serializer would skip those invariants. So I rebuild the deck through its own public operations: AddComponentTemplate, NewCard and AddCardFilter. That keeps the template sides, the card components and the dirty tracking consistent with how the UI builds a deck.

Templates have to come first, because NewCard creates one component per existing template, and filter terms refer to templates by title. A small factory maps the saved Type string to the right CT class and throws on an unknown type rather than guessing. I set the template's _Properties after AddComponentTemplate, so anything the add step might set gets overwritten by the saved values. Choice elements are only written by choice templates, so casting to CTChoice when they appear is reasonable. For cards, NewCard leaves each component with one empty item. I clear it and add one item per saved Item, pushing the string through ItemValue, so each item type owns its own text round-trip. Filters get their title and IsActive, and their terms find templates again through FindComponentTemplate and parse the operation with FilterOperationFromFriendlyString.

Properties are stored as name, type name and string value. To read them back I resolve the type with Type.GetType, throwing if it is missing, and convert with the TypeDescriptor converter. That covers int and bool and anything else that has a converter. A missing properties element just gives an empty dictionary. A title that matches no template should surface as ComponentNotFoundException from the lookups, not as a silent null, and I document that. Every add during loading marks the deck dirty, so I clear IsDirty at the end.

The risky cases are in item content. Text with leading spaces and CRLF, tags that themselves contain commas, to-do text with semicolons, dates with a time part, and attachment or image bytes that are not valid text all depend on each item's ItemValue being a faithful inverse of what GetXML writes. Those probably need a look in the item classes. Filter IsActive being false must survive, even though I set it before adding terms.

A test should build a deck using every template type, with a second text item, tricky tag, to-do, date and binary values, a template property and a card property, and an inactive filter with one term. It should then save, assert the original is clean, load, and compare: template types, titles and sides in order, the choice list, properties, every card's item values, the tags list exactly, and that the loaded term references the loaded Tags template itself, not a copy.